The peak arena test in ChallengeJobTests stops once the server's S2C_PEAK_ARENA_BATTLE message has loaded PeakScene. It never checks what happens in that scene. The fight the test sends is empty: no retinues, no rounds, no points. Nothing pins down that the replay shows the players' names, plays the round, applies the damage, or that the result panel shows the win, the new points and the best retinue. It also does not check the trip back to the main scene, where the peak arena should be requested and shown again. I want the test to cover that whole loop, because it is the real user path through the peak arena.

Right now the test sends the peak arena battle as a PeakFightResultProto with only a winner, two hero names and a blank mvpReason. It then waits for Engine.LoadedLevelName to become "PeakScene" and checks LoadingManager.Instance.recentPeakBattleType. That shows the scene switch happens, and nothing more. PVPBattleManager, which drives the replay, gets no retinues and no rounds, so most of its logic is never exercised. Nothing after the replay is checked either.

I plan to build a small but real fight in a helper so the test body stays readable. My Hugo sits in cell 0 and the enemy's Hugo in cell 6. There is one round with one action, where actor 0 sends a PVPMessageProto of type 1. Its data is a serialized BeEffectProto hitting index 6 for 40 damage. The result is a win with curPoints 1230 and increasePointsNum 30, and mvpIndex 0 with reason "1 kill". The message data is raw bytes, so I serialize the BeEffectProto with ProtoBuf.Serializer into a MemoryStream, the same way the server would. Retinue 30001 also has to resolve through RetinueConfigManger.retinueConfigDic, so I register a minimal config with Portrait "HugoPortrait" and prefab "Hugo". I set the string fields to empty rather than null, since the config's constructor probably parses them. Whether a "Hugo" prefab loads in the test environment still needs checking.

For the test, I wait until PVPBattleManager.Instance exists and its peakBattleResultPanel is active. That is the end state, and waiting for it avoids guessing animation timings. I give it a generous 3000 limit, because the panels slide in and the round plays out. From there I pin down several things. The bottom player's name is "小巅". The round label reads "01/20". states[6].damageList is exactly [40]. The win root is active and the lose root is not. The points label is the localized 当前积分 text followed by "：1230[00FF00](+30)". The best retinue shows "HugoPortrait" and "1 kill". The exact points format and the 20-round denominator come from how the panel formats its text, so I build the expected points string with LSCManager.GetLS to keep it in line with the current locale.

Next, I call OnBackToMainSceneBtnClick and wait for "MainScene". I then expect the client to send C2S_PEAK_ARENA_ENTER, which the existing Sent helper checks. After that I answer with an EnterPeakArenaProto. Its player has 1230 points, rank 8, and a single opponent "Cleo" built with the existing PeakOpponent helper. It also has a season end one day past GameTimeManager.instance.Local_MS, so the season is not already over, and a bossProto with an empty killerName so that null handling does not interfere. The test waits for UIMain.Instance.RecentUISTate to reach PeakArenaState and checks that OpponentNameList[2] shows "Cleo". The index depends on how the opponent panel places a single opponent, so I need to confirm that slot against PeakOpponent's first argument.

There are edge cases to keep in mind. Replaying in PeakScene may need managers that the test harness does not create yet. The return to the main scene may depend on LoadingManager remembering the peak battle type so that it re-enters the arena. Other files may need small changes to make the replay testable. Examples are exposing fields like bottomRoot, roundLabel and states, or making the engine able to run the scene.

Overall, the test should pin down the full cycle: the fight data is replayed faithfully, the result panel reflects the server's numbers, and going back re-requests and renders the arena. It should not rely on frame timing.